When adequate airports are computed for several users at once, one user's aircraft adequate range can overwrite another's. That makes the buffer distance used for filtering wrong, and the adequate-airport results wrong with it. Each concurrent computation should use the range from its own flight spec.

Right now AircraftAdequateRangeInNM is a plain static auto-property. The method sets it from flightSpec.AdequateDistance converted to nautical miles, and later code reads it back, probably through the meters-conversion helper documented just below. The existing comment already admits the problem: every caller shares one field, so two requests running together race, and the second write wins for both. The cleanest fix would be to pass the range as a parameter or keep it in a local. I'm choosing the smaller change: back the property with a [ThreadStatic] field. The property signature stays the same, so callers don't change.

One caveat I need to check. Each thread now has its own value, and every new thread starts at 0. Anything that reads the range on a different thread than the one that set it, such as a task continuation or a parallel loop, would see 0. So I need to confirm that the set and all the reads happen on the same thread within one call. I'll update the comment to match.

A test should run two computations in parallel with different AdequateDistance values and check that each uses its own buffer.